The cached hold-sum (position summary) data for a user goes stale when positions disappear. After a successful hold-sum query, rows that the server no longer returns, such as a position that has been fully closed, still sit in the user's cached list and keep being served. A successful query should leave the cache matching the server's reply for the scope that was queried. For a single commodity, that means only that commodity's rows. For no commodity, it means everything.

Today, in both query paths, a successful response stores `HoldSumUpdateTime` and passes `ResultList.ResultCollection` to the handler. The handler builds a list and writes it back into `userData.HtDataInfo` under `EUserDataName.HoldSumData`. It probably merges into whatever is already cached, because rows absent from the reply survive. So a closed position never leaves the cache. In the paging loop this is worse, since an empty `ResultCollection` probably breaks out early without touching the cache at all. I want to drop cached rows covered by the query before the reply is merged. On a failed query the cache should stay as it is, consistent with the existing "update time only on success" rule. Clearing only after the error checks keeps that behaviour. In the loop, the clearing has to come before the empty-result check so an empty reply still empties the cached scope.

I'll add a small private helper rather than replacing the list wholesale. A query filtered by `CommodityID` must only remove that commodity's rows and leave the others. An empty or null `CommodityID` means all rows. If no cache entry exists yet, the helper does nothing. I mutate the cached list in place with `RemoveAll`, assuming it is a `List<HoldSumResultCollectionVO>`, and the cast should be checked against how it is stored. In the paged loop I still need to confirm that repeated clearing on later pages can't throw away rows merged from earlier pages. Tests should cover a row missing from a full query, a filtered query keeping other commodities, an empty reply, and a failed query leaving the cache intact.